The synchronization mappers refer to the generated proxy types through an alias called EdoSyncService, which has the same name as the proxy namespace's last segment. At a glance it reads like a service class rather than a namespace of transfer objects, and it is easy to confuse with anything else in the logic layer named after the sync service. The DTO mappers should name the proxy types in a way that makes clear they come from the generated proxy, with no change in behaviour.

Each mapper class (documents, attachments, messages, signatures, history records, document exchanges) opens with an alias that makes EdoSyncService stand for LANBEREL.EdoSyncServiceProxy.EdoSyncService. Every DTO type is then written as EdoSyncService.DocumentDTO, EdoSyncService.AttachmentDTO and so on: in the MapToDTO and MapFromDTO signatures and in GetDTO, which creates the DTO and fills it through MapToDTO. The alias name looks like a type or service, not a marker for "types from the web-service proxy". If the logic layer has, or later gets, a class or member called EdoSyncService, the alias could also be ambiguous. That still needs a look across the project.

I rename the alias to EdoSyncProxy and keep its target unchanged. Importing the proxy namespace outright would also work, but then DocumentDTO and the other types would appear unqualified. Nothing at the call sites would show that they are proxy types, and they could clash with similarly named local types. A fully qualified name everywhere would be noisy. A short, clearly named alias keeps the origin visible. The type names, field assignments and mapping order stay exactly the same, so this is purely a compile-time naming change.

The alias is declared per file, so each mapper has to change in step. Any other file in the synchronization code that uses the old alias probably needs the same edit. I have to search for remaining uses of "EdoSyncService." so that no file still depends on the old name. The main check is that the project builds cleanly. Any existing round-trip tests on the mappers should pass untouched, because the produced DTOs are identical.